In the tileset item's click handler, the local that holds the press-to-release offset is called `TheVector`. The name says nothing about what it holds and does not match the naming used in the other list items' tap checks. It should be renamed to say that it is the drag offset, with no change in how taps are told apart from scrolls.

`OnClick` in `TileseItem` subtracts `downPosition` from the item's current position to get the offset. It then counts the press as a tap only if the absolute x offset is below `MOVE_LENGTH / pixelScale`. `pixelScale` is the camera's pixel height divided by the tk2d screen height. The offset lives in a local named `TheVector`, which tells a reader nothing. The friend item does the same check on the y axis and calls its offset `diff`, so I'm renaming `TheVector` to `diff` to match. This is a pure rename. The subtraction, the x-axis comparison, the threshold and the calls to `SelectedTileset` stay exactly as they are.

The friend item's `multi` is also getting renamed to `pixelScale`, which lines up with the name already used here. The local is only used inside `OnClick`, so nothing outside it needs to change. The C# compiler will catch any reference I miss. A test would only need to confirm that a small horizontal move still selects the tileset and a larger one does not, the same as before.